When a preload entry is cleared while its level, animation controller or GUI item is still loading, the completion or error callback that fires afterwards crashes with a null reference. A late-finishing load for an entry that no longer exists should complete quietly, and the normal ready and error notifications and logging should still run.

Each completion and error handler in PreloadManager looks up its entry with FindDesc(rd.Url) and then sets desc.isReady = true straight away. The comment in the level handler already says that an entry cleared meanwhile gives null here, and also that the lookup relies on the resource Url equalling the path given to LoadMap. So once the preload list is cleared mid-load, the handler throws on that null before it reaches the logger call or the OnAnimReady, OnAnimError, OnGuiReady or OnGuiError invocations. The same pattern appears in five places: level ready, animation controller ready and error, and GUI item ready and error.

I am putting a null check around the isReady assignment in each of those handlers and leaving everything after it as it is. That way the logger line and the public events still fire for late results. Returning early on null would also stop the crash, but it would silently drop those events, and callers may be waiting on them. The unsubscription of OnError and the other handlers happens before the lookup, so it is unaffected. Tests should clear an entry while its load is pending, then fire success and error for each kind and check that nothing throws, that the events are raised, and that entries still present get isReady set.